The client configuration endpoint returns service URLs such as HiServiceUrl in a malformed form, with backslashes after the scheme instead of "http://". Consumers that parse these URLs fail or misbehave. All three service URLs (clinical, CRS app server, HI) should be well-formed absolute http URLs.

The configuration object builds ClinicalServiceUrl, CrsAppServerUrl and HiServiceUrl by prefixing the incoming hostname and the configured port with the verbatim string @"http:\\". Because the literal is verbatim, the backslashes are not escapes, so the result really contains "http:\\". Some lenient parsers may tolerate that, but it is not a valid URL. The right prefix is "http://", and since forward slashes need no escaping, an ordinary string is clearer than keeping the @ form. All three URLs share the same mistake, so I fix them together and keep the hostname-and-port concatenation the same.

An existing test expects the broken "http:\\practice.example:5020" for HiServiceUrl, so it has to expect "http://practice.example:5020" instead. The test should pin down the exact string, so the scheme separator cannot regress. Clients that may have worked around the backslash form probably deserve a quick look.